There is no test that closing the wizard window respects the current step's close setting. When closing is denied, the window should stay open. When closing is always allowed, it should close and be disposed. Without a test, a regression here would go unnoticed.

The test class already has checks such as the one that asserts a page count between 3 and 6. None of them exercise what happens when the user closes the window. WizardPresenter exposes an AllowClose setting, and I want to confirm it actually governs the WizardView's Close. I'll build a real WizardView, attach a WizardPresenter with the help file path "Data/help.chm", and show the view. I expect the presenter to hook the view's closing event, though I still need to check exactly how it does that.

The test covers both directions in one flow. With AllowClose.Deny, calling Close should leave the view Visible. Then, with AllowClose.AlwaysAllow, Close should actually go through, and IsDisposed becomes true. Putting both in one test also proves that a denied close leaves the window in a state where a later close can still work. I'm checking IsDisposed rather than Visible for the second case because a shown form that closes gets disposed, which is the stronger signal. No production code needs to change for this.